Receipt printing is scattered across several differently named helpers: one per sale view, fiscalization backend and device class. The same action behaves and is called inconsistently. Every place that prints a sale receipt or a report panel should go through one shared printing path. This keeps behaviour uniform and makes maintenance easier.

In this sale view, the constructor gets its online payment manager from OnlinePaymentManagerFactory.GetManagerByPaymaentType. The misspelled name is part of the call. The non-fiscal branch of the print step calls SaleReceiptPrinterService.Print with the sale id. The other sale view calls ReceiptPrinter.Print. The fiscal backends use ThermoPrinterService, PrintService or PrintingServise, each a different helper for the same job. There is no single place to change printer handling. I am routing sale receipts to Printing.ReceiptPrinter.PrintSale with the sale id. Report panels go to Printing.ReceiptPrinter.PrintPanel.

Here the payment manager will also come from OnlinePaymentFactory.Create(PaymentType). I keep the else/catch structure around printing so error handling stays as it is. Whether the old helpers have remaining callers still needs a check. The backends that printed through a print queue probably need the shared path to keep that behaviour. A test should confirm that each payment type still yields the right manager. It should also confirm that printing a sale id produces the same receipt as before.